Search results are only treated as an auto search on the very first call. Later searches triggered by outside changes to Items or the sticky items are treated as user searches. Every search that follows such an outside change should be recognised as an auto search.

Right now Execute swaps _isAutoSearchFromExternalModificationToItems to 1 and treats the call as an auto search only if the old value was 0. The field's default is probably 0, so the first call counts as auto. After that the flag stays at 1. Outside modifications also set it to 1, so nothing ever puts it back to 0. The meaning is inverted: the marker set by external changes is exactly the value that makes a call look like a normal search.

I mean to keep the single atomic Interlocked.Exchange and flip its sense. Swap in 0, and call it auto when the old value was 1. That consumes the flag once per external change, and it avoids a separate read-then-write race. I also rewrite the comment to match. One edge case to check is the initial value: if the field starts at 0, the first search is no longer auto, which is probably right. A test should pin down three things: a modification followed by a search yields auto once, the next search does not, and a plain search without a modification is never auto.